The pool item's timestamp is called `Created`, but `Get` overwrites it on every fetch, so it actually records the last access. That name misleads anyone reading the expiry sweep or the eviction of the oldest entry. They would reasonably think items expire a fixed time after they were opened, when really they expire after going unused. The name and the class comment should describe what the value means. Pool behaviour stays as it is.

Today `TextDbPoolItem.Created` starts at `DateTime.Now` and `Get` sets it again to `DateTime.Now` every time a path is fetched. Two places read it. The timer sweep removes items whose `now - Created` exceeds `PoolItemLifespan`. When `Items.Count` goes past `MaxPoolsSize`, the overflow path drops the entry with the smallest `Created`, skipping the path just fetched. So both are really idle-time and least-recently-used logic. The class comment even has to say that `Created` records the last access. The problem is only the name. I could keep `Created` and lean on the comment, or add a second field. A second field would mean two timestamps to keep in step, and `Created` on its own would still be misleading. Renaming the property to `LastAccess` makes the expiry predicate and the `OrderBy` read correctly, and it lets the class comment just say that each item's `LastAccess` is refreshed on every `Get`.

Nothing about behaviour changes. The initializer stays `DateTime.Now`, the comparisons stay the same, and the ToArray-before-remove pattern is untouched. `TextDbPoolItem` is internal, so probably nothing outside this assembly uses the property, but I still need to search the project for other uses of `.Created` on pool items. Existing tests should pass as they are. Two tests are useful here. First, an item fetched repeatedly survives past `PoolItemLifespan` measured from its first open. Second, with `MaxPoolsSize` exceeded, the least recently fetched path is the one that gets closed.